The search result item control no longer builds against the rest of the project. The video search library it uses for result entries and the YouTube website check now lives under a new namespace. The download panel and the "added to download" tip form have also changed their public members. Clicking a result, or its download button, should still queue the video, show the confirmation tip anchored below, and respect the "don't show again" box. Hovering should still show the YouTube tooltip. Until the control compiles again, the search panel cannot be used at all.

Right now the control still refers to the video search library by its old namespace. That covers the VideoEntry property type and the comparison of .Website against SearchFrom.YOUTUBE in the tooltip builder. The search panel already imports and constructs types from ApowersoftVideo, so the two halves disagree. The entries the panel hands over would not even match the property type here. I am pointing both references at ApowersoftVideo.SearchInfo so the types line up. The tooltip logic, the title-length wrapping and the rest stay as they are.

In both the picture click and the download button handler, the duplicate check calls .Item(Me.URL) on the object in the surrounding With block. The download panel class now exposes IsExistLink(url) As Boolean for this purpose, next to AddToDownload, so I am calling that instead. The existing comment says a True result means the URL may be queued, and I am keeping that condition exactly. The name IsExistLink reads as if True meant "already present", though. Whether its true value really means "allowed to add" still needs a look in the panel's implementation. If it doesn't, the duplicate message and the queueing would swap. I am also assuming the With target in both handlers is the download panel, which I should confirm.

The confirmation tip used a nested enum, frmAdd2DownloadSuccess.TipPosition.Bottom. The tip form now has an Orientation property typed as Orientation and defaulting to Bottom. The message window control also uses Orientation.Top. So I am assigning Orientation.Bottom. This is probably a project enum with Top and Bottom members, because the framework's Orientation has no Bottom. I should confirm the unqualified name resolves to that type and not to something else inside the With block. The tip's position math stays the same, as do the Owner, ShowDialog and the write-back of isChecked to Config.DownloadShowTipsSearch.

A test should check that the control compiles against the new namespace. It should check that clicking a result when the panel's check passes calls AddToDownload and sets Status to Download. When the tip setting is enabled, the tip should open with Bottom orientation, and ticking its box should turn DownloadShowTipsSearch off. The YouTube tooltip should still appear only for entries with Statistics present.